When a user sets or changes a fiche program path through Options > Set Fiche Finder and presses OK, the path is saved to settings, but Start does not use it until the application is restarted. A user who installs HLSM and points the dialog at it should be able to start it right away. The tests should cover this flow.

Start reads the program paths from static fields on Program, such as Program.Hlsmpath and Program.AriPath. FicheChoices' OK handler only writes to settings and calls settings.Save(), so those fields keep whatever value they had at launch. The fix is to copy every saved path back into Program right after the save: HLSM, ARI, Honda, Snap-on desktop and Snap-on web. I considered having Start read settings directly. Copying into the fields keeps the change in one place and leaves the existing readers alone. The restart message still shows when `restart` is set and Program.TheMainWindow is not null, and I leave that as it is.

The test fixture currently seeds HlsmFichePath with the real HlsmPath. That means the current paths would pass even without this fix. So the seed becomes an empty string, and the dialog test types app.HlsmPath into choices.HlsmPath instead of a made-up "/opt/hlsm/HLSM.exe". The test then asserts that Settings.Default.HlsmFichePath equals app.HlsmPath after Reload. A later step (K3) should check that Start actually launches HLSM from that path without a restart, which is what confirms the Program fields were updated.